The spotter plays the wrong voice lines. "Car still inside" and "car still outside" reuse the plain inside/outside clips, and both "clear" calls play the outside clip, so a driver hears "car outside" when the inside has just cleared. Each message should play its own clip. The player's lap timer should also reset correctly when other cars share the track.

In AudioPitManager, the still-inside handler plays carInside, and the still-outside handler plays carOutside. Both the Clear Outside and Clear Inside handlers play carOutside, even though their Debug.Log lines name the right message. Each handler is gated by statusAudio and pushes atualTempoNextAudio forward, so the fix is not in the timing. The manager already has distinct clips; the handlers simply do not play them. I'll have each handler use its own clip: carStillInside, carStillOutside, clearInside and clearOutside. The test scene built in Cenas has to load those four clips by name, or the calls would play nothing.

In the spotter test, after the existing checks for carOutside without carInside, I'll move Ayrton alongside and wait 2. Sending Receive_ClearInside should then report clearInside, and Receive_ClearOutside after another wait 2 should report clearOutside. Separately, I'll pin down that in a Desafio(0) race with other cars, the player's trigger crossing after wait 7 still resets TempoVolta to 00:00.0. A related rules test checks that a computer car's fast lap unlocks nothing.